Save calls for certificate tests each pass a different ad-hoc option to the repository's add-or-update method, such as concurrency checking, overriding, publishing or immediate save. Nobody can tell which one actually writes to storage. Every handler that changes a test should persist it the same, predictable way.

In the revert handler, after `test.RevertValue` succeeds, the chain calls `_repeatabilityTestRepository.AddOrUpdateElementAsync` with `concurrencyCheck: true`. Sibling handlers call the same method with `overrideExisting`, `publishInitiated` or `saveImmediately`. The repository contract is probably being reduced to one flag that says whether the change is written to storage. If so, the old named arguments stop compiling, and I move every caller to `updateStorage: true`. I keep the call inside `.Check`, so a failed save still fails the result. I don't add a second flag to keep the old distinctions. That would bring back the inconsistency.

Before I settle on this, I need to confirm in the repository that `updateStorage: true` really covers what `concurrencyCheck` did here. If concurrency rejection is lost, a stale revert could overwrite newer data. The certificate repository's `AddOrUpdateAsync` call sites that pass validation flags also need the same cleanup. A test should pin down two things: a successful revert persists the test, and a repository failure propagates as a failed result.